The provider service's lookup methods hard-cast the Webfeel database context's connection, and the commands it creates, to the concrete System.Data.SqlClient classes. This ties the code to one ADO.NET provider. If the context hands back a connection of another type, these methods probably fail at runtime instead of returning data.

The lookups should work with whatever connection the context supplies. Queries, parameters and results must stay the same. Role numbers written as bare literals should read by name, and a variable that holds the EGESID value should no longer be called a DNI.

Today almost every data-access method in this service follows the same pattern. It takes webfeelDBContext.Connection, calls CreateCommand, and immediately casts the result to System.Data.SqlClient.SqlCommand. ExisteRedConfianza and ObtenerVigenciaRedConfianza go further and cast the connection itself to System.Data.SqlClient.SqlConnection. These casts only succeed if the runtime object is exactly that provider's type. They add nothing at compile time unless the code calls a member that exists only on SqlCommand. If the context is moved to another SqlClient package or returns a general DbConnection, every one of these lookups probably throws an invalid cast before the query runs.

The fix I want is simply to stop casting and use the connection and command as the context exposes them. That keeps the calling code provider-neutral. Sibling services are making the same move: they call ExecuteScalarAsync and OpenAsync directly on what the context returns, and they still add SqlParameter instances to the parameter collection. That suggests the context's connection type already offers what these methods need.

I considered the alternative of switching each cast to a different concrete type. That would just move the coupling to another provider, so I won't do it. Before dropping the casts, I need to look through each method body in this file for anything that only exists on SqlCommand or SqlConnection. AddWithValue is one example, and so is a typed SqlDataReader. If any such call exists, it needs rewriting against the general API, or the build will tell me.

While I'm in this code, I'll replace the bare 998 default on GetConsolidatedXmlByEntityId with (int)Roles.UserON. The other services already pull in Zenmevo.Webfeel.Models.Enums for Roles.Profesional, Roles.Paciente and similar values. An enum member cast to int is a compile-time constant, so it is still legal as an optional parameter default. The one thing I must confirm is that Roles.UserON really equals 998. Any caller relying on the default would otherwise silently query a different role. Separately, in the method that parses DadosPessoais/EGESID out of the consolidated XML, the local is named dniElement. I'll rename it to egesIdElement so it says what it holds. Its logic does not change: if the value is non-blank it is returned trimmed, otherwise the method returns null.

Edge cases are mostly about the connection's static type. If it were plain IDbConnection, the commands would lose async methods. Parameters.Add would also accept only object, which still works for SqlParameter. I'll check that each method still compiles and opens the connection the same way as before, because the open-state checks sit in the unchanged parts of these methods. The SQL text, parameters and TOP 1 semantics stay exactly as they are.

Tests should call each affected method against the real Webfeel database through the context. They should assert that no cast exception occurs and that results match the current behavior. Worth covering specifically: GetEntityIDByEntRoleID; the two methods that fetch the latest type-100 Act XML; the EGESID extraction returning a trimmed value, or null when the element is missing or blank; GetConsolidatedXmlByEntityId called without a role argument, still resolving role 998; and both ExisteRedConfianza and ObtenerVigenciaRedConfianza for a medic-patient pair with and without a trust relationship.